The e-declarations window's code-behind is very hard to read and change. Many fields have meaningless names, such as the remembered sort column, the grid view model, the open print, the package provider and the settings object. Simple operations like focusing a control, reading a slider's step, setting the mouse cursor or showing an error go through tiny one-line helpers with equally opaque names. Every fix in this window becomes guesswork. The window's fields should have descriptive names and the code should read directly, with paging, zoom, grid selection, sorting and package opening behaving exactly as they do now.

At present the window keeps its state in fields whose names say nothing. XKmDLRym2o and U0QDUPWXyH hold the sort column and the direction that are captured in Loaded and put back in EDeklaracjeGrid_TargetUpdated. GMKDaxuj9o is the grid's view model, and bWKD3Bxokg is the document package. Nd6D7VHO9S is the printing provider, vupD9XnSYQ the save-needed monitor, OsDDHTPJKm the additional documents manager, and rKBD2uHVBu the application info. The open print is reached through v4OZC664Yk(). Beside these, static helpers wrap single member accesses: SNeTqMFRZaFuITP9pOl for SelectedItems count, BWHuZGFI8udIVyE6B11 for Focus, T2g8sIFg5IHRPMHLZs3 for SmallChange, DuTxN6FUiikFx5SrrpJ for SelectedItem, rcA0AArf9B8eQGg8vTn for Mouse.OverrideCursor, and sYOVjdrb3oNWVMtTYKG for WPFMessages.Error.Show. Navigation goes through a3Px3U1SKp. Each call site hides a plain, one-step operation.

I want to rename the fields after what they hold: sortowanaKolumna, kierunekSortowania, gridViewModel, pakietDokumentow, printingProvider, packageNeedsToBeSavedInfoProvider, additionalDocumentsManager, applicationInfo and otwartyDrukEDeklaracji. Navigation will use NumerNowaStrona, and each wrapper call becomes the member access it performs. I could leave the wrappers in place and only give them better names. But then each one stays an extra hop that adds nothing. Inlining them lets a reader see at once what Powieksz, Pomniejsz or comboNumerStrony_SelectionChanged actually do.

The risk is that a wrapper did more than its shape suggests, so I need to check each one before replacing it. That means confirming that pMA8QrFuFd82WNnrMB8 just returned AktualnaStronaNumer, that hyepCUFqom5YNBHCPke returned Druk.LiczbaStron, and that iShjgSrpC8gT1J3WIbP was FileLocker.GetFileStream. The same goes for J6aDfdFzIUVTwaCnZEi and Ustawienia.SciezkaTymczasowa, for K5w8s2rFdqAx8dHqMln and StopMonitor, and for BeWh3mrruNlTBbdGTul and Package.ToObject. uc2N7Cr9Ds9ylyLRULy should simply read AppId, and cFlMv0rC6d2MI1lhTpH should be Close. Elsewhere in the window GetFormWithPages() is used in the same places as v4OZC664Yk(), so the two probably resolve to the same open print, and both should become otwartyDrukEDeklaracji. Likewise the mouse-wheel handler's ZoomIn and ZoomOut should point at Powieksz and Pomniejsz. The unexpected-error branch in the package-opening method will call WPFMessages.Error.Show with ExceptionExtension.ErrorInfo(ex) and no window argument. I still need to check whether that overload places the dialog the way the old call, which passed this, did.

The existing behaviour has to stay exactly as it is. Zooming stops at the ends because Slider.Value coerces into Minimum..Maximum. The previous-page button still asks for page 0 on the first page. The combo's decimal is still truncated by the cast, and the typed page must still lie between 1 and LiczbaStron. The Loaded handler still throws through Single if the Tekst.Zapis header is not unique, and through SortDirection.Value if the column has no direction. The comments that describe these cases need their field names updated too. Otherwise they keep naming XKmDLRym2o and Nd6D7VHO9S after the fields are gone.

Other files of this window refer to the same fields: n6WD8lblRy becomes dokumentZaznaczony, VOaDfN0rOU becomes ustawieniaEDeklaracje, and Bo4DWlK6BR becomes trybPracyProgramu. Those files change in step, including the financial statement manager setup, the declaration-file save and the zoom initialisation. Some names here, such as se9DX6RV58, xKLxo1rM8k, md1xeI3C07 and lxgjpP2vjT5BRkx4e0t, stay as they are for now. Their meaning is unclear to me, and I would rather leave them than guess.

A test should pin down the behaviour: zoom in and out clamp at the slider bounds, and do nothing with no print open. First, last, previous and next navigation request the same page numbers as before. The typed page is rejected outside 1..LiczbaStron. The sort arrow is restored after rebinding. When a downloading id is set, the matching document is scrolled into view and selected. Otherwise index 0 is selected when nothing is, and opening a package still starts the monitor after Package and printingProvider are assigned.